The GUI helper classes still live under the old FenvaVel namespace, while the rest of the codebase and its callers import HardCore.Unity.GUI, so these helpers do not resolve. They should sit in the HardCore namespace. The ratio-based StyleWithFontSize should also be callable directly on a GUIStyle.

Utility, like the other GUI helpers (Tree, Layout and the scoped style and enabled switches), is declared in FenvaVel.Unity.GUI. Code such as HardCoreMemoryDisplay already imports HardCore.Unity.GUI, so these types must move to that namespace. The move renames the namespace declaration, and fully qualified FenvaVel names inside bodies, such as the Rect.Corner references in RectExtensions, must be renamed too. Any remaining reference to a FenvaVel namespace, such as the FenvaVel.Debug import one helper carries, probably has to go or be retargeted, and the whole project needs a search for leftovers.

The ratio overload multiplies widgetRatio by Camera.current's pixelHeight, or by Screen.height outside a camera pass. It floors the result and passes it to the pixel-height overload. Adding "this" to source makes it an extension. Utility is a non-nested static class, so that is allowed. The inner call passes an int, so it should still resolve to the pixel-height overload rather than recursing. I still need to check whether that overload should also become an extension. A test should confirm that style.StyleWithFontSize(ratio, scale) compiles and produces the same height as the static call.